The test client's Click only sends a pointer-click event, so widgets that act on pointer down and pointer up never react to a simulated tap. One example is the Birds Party spin button, which spins on release. A test's click should behave like a real tap, so that such controls can be exercised.

Today Client.Click finds the object by path, asserts that it exists, and calls ExecuteEvents.ExecuteHierarchy with a fresh PointerEventData for pointerClickHandler only. Anything that implements IPointerDownHandler or IPointerUpHandler stays silent. The Game21 spin button is such a control. It records the press on OnPointerDown, and on OnPointerUp it fires onSortClick only if the state was still Pressed. With click-only input, a test can never spin.

I'll make a click a full tap. I create one PointerEventData and send pointerDownHandler, then pointerUpHandler, then pointerClickHandler up the hierarchy, reusing the same data object the way a real tap does. Down and up run in the same frame, so the spin button's Update never sees a long press, and the tap counts as a single spin.

Ordinary buttons should still react to the click as before. Whether any existing handlers also act on down or up still needs a look. Tests should pin that a Click on the spin button sends exactly one spin request.